In this component's solve step, the local variables holding the camera plane and the two image transforms have cryptic names (plaM, xform2, xform1) that don't match their input labels. That makes the ordering logic hard to follow. Make the names readable while keeping behaviour and output order exactly as they are.

The solve method starts three Transform locals at Transform.Identity. It fills them from the "Image transform B", "Camera plane" and "Image transform A" inputs and emits them as one list in the order camera plane, then B, then A. The comment says consumers read entries by index, so that order is load-bearing. The trouble is the names. plaM is unclear, and xform2/xform1 sit in the list in reverse numeric order, which invites someone to "fix" the ordering by mistake. I'll rename them after the input labels: cameraPlane, transformB, transformA.

This is a pure local rename. The identity defaults stay, the GetData calls and their parameter names stay, and the list order stays, so nothing outside the method needs to change. Renaming the inputs or reordering outputs is tempting, but that would break saved definitions and downstream index reads. A test should pin down that the output list is [camera plane, B, A], and that missing inputs still produce identity entries.